Some local variables in the exam pages have vague or inconsistent names. In the question page's countdown code, the remaining time is called `result`, which is easy to confuse with the "Result" entity type handled nearby. The time-spent value uses snake_case instead of the camelCase used elsewhere. These should be renamed so they say what they hold, and the page's behaviour should stay exactly the same.

In the countdown update, `endTime - now` is stored in a TimeSpan called `result`. It is formatted as hh:mm:ss into `countdownTimer.Text`, and its `TotalSeconds < 60` check turns the text red. A few lines further down, the same page branches on `EntityType.Equals("Result")`. In that branch `EntityDetailCount` is read as ticks of time spent and held in `time_spent`. So the word "result" means two different things here, and `time_spent` breaks the camelCase convention. I'll rename them to `timeLeft` and `timeSpent`.

These are only renames. The format string, the `CultureInfo.InvariantCulture` argument, the `now <= endTime` guard and the red threshold all stay as they are. Both names are local to their blocks, so nothing outside them is affected. The same cleanup is going through sibling pages, for example `questionsjsonList` and `int1`, so the names stay consistent across the project. No logic changes, so no new tests are needed. An existing check that the countdown shows hh:mm:ss and turns red under 60 seconds should still pass without edits.